The ledger reports disagree on direction. A transactor's receivable and payable amounts should follow one rule: the balance is credit less debit, a negative balance is receivable and a positive one is payable. The account summary should show and filter transactors by that rule. The cash flow report should read only cash-ledger movements and still give one row per transaction type. There is also no way to total a receivable or payable account's entries for a date range by day, week, month, transactor or transactor tag, and the report screens need one.

GetCashFlow now reads vw_Ledgers. It keeps only accounts whose type is Cash or Bank and groups by TypeId, using TypeId as the row Id and MAX(Type) as the description. GetAccountSummary runs SELECT * on vw_TransactorAccounts. It filters the Receivable and Payable modes on columns of the same names that the view supplies, so the view's own idea of which side an amount falls on decides the result. Nothing in this repository partial totals a receivable or payable account over a range.

I want GetAccountSummary to name its columns and work out Receivable and Payable from Balance. Receivable is the negated balance when the balance is below zero, and Payable is the balance when it is above zero. The mode filters become Balance < 0 and Balance > 0. That is the same sign rule the new receivable/payable query documents, so both reports read a balance the same way. Listing the columns also keeps the TransactorAccount mapping from depending on whatever else the view exposes. For cash flow I switch to vw_CashLedgers and group by Type. I make Id a ROW_NUMBER ordered by Type rather than relying on a type id from that view. That Id only numbers rows within one result, so nothing should treat it as a stable key. Callers probably need a look for that.

The new summary method is a thin wrapper. The SQL text lives in GetRPSummaryQuery, built from the key chosen by the user. The method passes the range start, the day after the end (the end is excluded), the account and key.Id. For a fixed key the query ignores {3}, but passing it keeps the parameter positions the same for both kinds of key. Keeping query building apart from running it lets the SQL be tested without a database.

Edge cases: a transactor with a zero balance drops out of both the Receivable and the Payable filters and shows zero on both sides in the plain listing. The ranges use the date part of from and to, plus one day on to, so the whole last day is counted. A null filter still becomes "%%" and matches every tag string. Grouping by Type in cash flow means two types with the same description merge into one row, which is acceptable for a summary keyed by description.

Tests should pin the query text. A month key (GroupId -1) filters vw_Ledgers on account {2} and the range {0} to {1}, and groups by year and month. A transactor tag key joins TransactorTags and CustomTagItems and filters on TagId {3}. The pension wage query should be checked alongside. The sign rule in GetAccountSummary deserves a data-backed check once a test database is available.